The btp_IsAssignable entry point for MboxMessageInfo has no exception handling. If resolving the native handle throws, the exception escapes into the native caller. It should behave like the other bridge entry points: report the error and hand back a distinct failure result instead.

Right now btp_IsAssignable returns 1 or 0 depending on whether GenericMarshaler.ToNotNullInstance(arg_0) yields an MboxMessageInfo. Nothing catches an exception thrown by that lookup, so it unwinds straight across the native boundary, and the doc comment openly says so. The same gap exists in the sibling IsAssignable methods for MboxoStorageReader, MboxSaveOptions, the Pst types and the generic enumerator wrappers, so I'm fixing all of them together to keep one convention.

I'll wrap the body in a try. A PyInterruptContextException should return -1 without being reported again, because that path probably already carries its own signal. Any other exception should go through ExchangeHost.ReportException and then return -1. Using -1 keeps failure separate from a plain "not assignable" answer of 0. A test should pin down three cases: a valid handle of the right type returns 1, a valid handle of another type returns 0, and an invalid handle returns -1 with the error reported. Native callers also need a look to confirm they treat -1 as an error rather than as true.